The schema manager and the staging library carry a lot of dead local variables: values that are assigned and never read, collections that are filled and never used, and a loop counter declared far from its only loop. They add compiler warnings and make readers wonder whether some logic is missing, for example in the import handler, the unmapped-table-roles report and the code-copying pass over pathologic and post-therapy tables. The aim is to remove this noise so a build shows only the warnings that matter, while every form, report and file operation behaves exactly as it does today.

Each of these locals is written but never read. The startup code stores the result of CSInterop.GetNumberOfSchemas() in count and never uses it. The schema display code declares statusIndex = 0 and then sets comboBoxSchemaStatus.SelectedIndex straight from schema.Status. The import handler reads comboBoxNewTables.SelectedItem into tableName and sets up hasNote1 and delimiter before the open-file dialog, and then uses none of the three. In tableRolestoolStripMenuItem_Click, columnTitles collects one string per unmapped column, but only the grid rows on UnmappedTableRolesForm are ever shown. A replacementTableList is created for each schema in a later loop and is never filled. The compiler flags only those initialised with constants, and together they suggest work was left unfinished.

For the most part the fix is to delete them. I need to take care where the right-hand side can do something, though. GetNumberOfSchemas crosses into native code and may well load or count schemas as a side effect, so I keep the call and drop only the assignment. I do not delete it. The cast of comboBoxNewTables.SelectedItem to string could throw if the item were not a string, but the items are probably strings and nothing depends on that throw, so removing the read is fine. I still want to confirm the combo's contents. Building columnTitles only called Add on a local list, so nothing outside the loop sees any difference.

In the code-copying pass over pathologic and post-therapy tables, x is declared at the top of each table iteration but used only as the counter of the inner for loop that copies Codes from the earlier row. Declaring it in the for statement narrows its scope and changes nothing else. Before I do that, I need to check that x is not read anywhere after that loop inside the table block.

The same cleanup belongs in the staging library and the schema-choice generator, because they carry the same kind of dead or redundant code. In the save and load paths, path is set to "" and then overwritten at once, and writerSettings is declared and only assigned on the next line. Both can become single initialisations. The schema-map builder reads the first entry of requiredDataElementsForSchemaSelection into id and then ignores it, and its own comment says as much, so that block and the comment go. The generator has newSchemaGroupCount, notAvailable and dataItemHeaven, which are all dead, plus an explicit (int) cast on a char that the compiler does implicitly.

Another option would be to silence the warnings with pragmas, or to mark the variables as discarded. I prefer deleting them, because the pragmas would keep the misleading hints that some feature, such as note handling or a delimiter in the import, is half built. If that feature is ever wanted, it should be written on purpose.

There is no new behaviour to test, so the checks are about regressions. The build should no longer report the unused-variable warnings in these files. Opening a schema should still select the status that matches schema.Status. The import dialog should still open in the Export folder beside the executable. The unmapped table roles form should list the same schema, table and column rows. Tables with duplicated code rows should still copy codes from column 1 onward from the earlier row. Save and load should still write and read schemas in the Schemas folder next to the work file.